The SigIDp ActiveX control must never let a browser or other host script it on behalf of untrusted callers. A host that asks which scripting options the control supports or has enabled should not see that option. A request to turn it on should be refused. Hosts then keep their default prompts and blocks.

I need to check what SigIDpActiveX.SigIDp answers today when a host queries IObjectSafety for the _SigIDp interface. It may not answer the query at all. It may also report, or accept, the untrusted-caller bit (value 1). Either way, the outcome I want is explicit. GetInterfaceSafetyOptions succeeds and returns 0. Bit 1 is clear in both the supported and the enabled masks. SetInterfaceSafetyOptions with mask 1 and options 1 returns a failure code, not 0. Answering the query, rather than leaving it unanswered, gives hosts a clear and consistent refusal. Other option bits are a separate question. I'll only pin the one bit.

The test calls Fingers.Place(null) first, so no reader is present. The control must answer these queries without touching hardware, and constructing it must not depend on a reader. The test also has to check that the query returns 0. That way a missing implementation fails the test instead of passing by accident.